When the camera page saves a photo while the display is rotated, the saved picture keeps the unrotated width and height. The turned image is then clipped and parts of the frame stay blank. A photo taken at 90 degrees should come out with width and height swapped and the whole picture filling it. Saving should also release its native image resources. Cancelling a resize should be ignored quietly whichever kind of cancellation is raised.

RotateImage calls matrix.MapRect(rotatedRect) but throws away the result. SKMatrix.MapRect returns a new rect, so rotatedRect keeps the original size and the surface is never resized for 90 or 270 degrees. The drawing is also wrong. SetMatrix replaces the canvas transform, which wipes out the earlier Translate. The centring offset passed to DrawBitmap then works out to zero, because the rect never changed. The result is an image rotated about its centre inside a same-sized canvas, with blank corners. I will assign the mapped rect back, so its Left and Top give the shift. I will then translate by the negated origin and Concat the rotation matrix instead of replacing it, and draw the bitmap at 0,0. That way the translation and rotation compose, and the rotated bounds fit the surface exactly. A 0-degree rotation still gives the original size. Separately, the SKSurface and the SKData returned by Encode are never disposed, so I will put both under using.

In the resize handler, catching only TaskCanceledException misses a plain OperationCanceledException, for example one from a token check. I will catch the base type, which covers both. A test should set the display rotation, take a photo from a known image, and check the saved size. That should be 64×48 at Rotation0 and 48×64 at Rotation90. It should also check that every corner pixel holds the source colour rather than blank.